Nothing currently checks when the arena records button shows its flag. The intended rule is that the flag appears only for a defence the player lost that is newer than the last one already flagged, with that time remembered in the player's settings across logins. A defence the player won should never raise it, and an already-seen loss should not raise it again at the next login. Without coverage, a regression could flag every login or hide real losses, so this rule needs to be pinned down by a test.

As I understand the arena prepare window, opening it through Btn_Pvp asks the server for the fight review list (message 6, 0x11). It then decides whether Btn_Record/Spt_Flag is shown. The flag should depend on two things: the newest defence the player lost (fightType 1, result 1) and a last-flagged time kept with the player's settings. I still need to check that the comparison really uses saveTime and the stored time, and that the stored time survives a fresh script and login. The tests here reuse the same harness across logins, so a single run through two logins should exercise that persistence.

I am only adding coverage, with no production change. The test builds one review list, owned by cId 5, holding a lost defence against "Weak" saved at the current time. Then it loops over two logins, expecting the flag on the first and off on the second. Between the two logins it appends a newer defence, won against "Rival" one second later, and calls Settle(). This covers two edge cases in one run: a loss that has already been flagged must not flag again, and a newer win must not count as a new loss just because it is newer. Keeping the same data object lets the second reply hold both the old loss and the new win.

Each login waits until the window is open, the list has been asked for, and no reconnect wait is pending. After that it steps the engine briefly, so the flag has a frame to appear before I assert on it, by looking up the flag object and checking whether it exists.